The Eclipse/STM32CubeIDE project reader has no test coverage. Nothing checks that it lists configurations from `.cproject`, reports broken entries through the log sink, reads compiler and linker options, finds libraries, resolves Eclipse-style locations, or collects source files through linked folders and exclusions. That means a regression in any of these would only show up when a real project imports incorrectly. I want one realistic project, built on disk in a throwaway workspace, that pins down all of this behaviour. It should cover the awkward cases real CubeIDE projects contain.

The test file currently holds only build-message parsing tests. The `EclipseProject` reader, its configurations, toolchain tools and location resolution have no tests at all. The reader works against real files. It checks `.project`/`.cproject` presence, whether library and include paths exist, and what is on disk under source entries. So I build a small workspace under the temp directory instead of trying to fake a file system. I give it a GUID-based name so parallel runs don't collide, and make the class disposable so it deletes the whole tree afterwards.

For the log sink I use a small collecting implementation of `ILogSink` that records the message and exception text. That lets me assert that exactly one error is logged and that it mentions the `broken` configuration. I don't want a sink that throws, because the reader is expected to carry on past a bad `cconfiguration`. A helper generates each configuration's XML. That keeps the Debug and Release entries identical apart from id and name. Both use the debug toolchain superclass, so I expect `Configurations` to list both names but `ValidConfigurations` to return only Debug. I also assert its `BuildKind`. If the parser treats that mismatch differently, this assertion is where I'll find out.

The option data is chosen to exercise edge cases. The defined symbols include one padded with spaces, which should come back trimmed, and `USE_HAL_DRIVER`, which is passed as an excluded value. Include paths mix a project-relative `../Core/Inc` with a quoted `${workspace_loc:/Shared/inc}`, and both must resolve to absolute directories. Asking for an unknown option id should throw. For libraries, `motor` should map to `libmotor.a` in the relative `../Lib` directory. `:libcustom.a` should be taken literally from `${ProjDirPath}/Lib2`. `absent` has no file and must not show up in the result. `GetToolChain` should succeed for read plus execute and throw when write is requested.

`ResolveLocation` needs its own checks. A quoted `workspace_loc` containing `${ProjName}` should resolve. So should the URL-encoded `$%7BPARENT-1-PROJECT_LOC%7D` form that appears in `.project` files. A missing path should give null under `MarkerKind.None`, but under `MarkerKind.Warning` it should give the would-be absolute path. Finally, a `LocationUnresolved` handler must be able to supply a replacement path. I attach that handler only after the earlier assertions so it can't hide them.

Source enumeration is the most fragile part. The root source entry excludes `Middlewares`, so the linked FreeRTOS folder must be skipped even though it is a real linked resource. `Drivers` is a virtual folder whose `HAL` child links to a directory outside the project, and the HAL source inside it must be included. `Core` is also listed as its own entry, so `main.c` must appear only once. `readme.txt` should be filtered out by extension and `main.h` kept. I sort both sides before comparing so the test doesn't depend on enumeration order.

I also assert that `IsProjectDirectory` is false before the descriptor files are written and true after, which pins the detection rule. No production code needs to change. If any of these assertions fail against the current reader, I need to look into that behaviour separately rather than weaken the test.